The singleton field in ClassImportFormulaLanguage is called langUnitETD, a name that has nothing to do with the class that holds it. The same name appears in ClassMainFrameHelpLanguage. Readers can mistake the field for a unit-ETD singleton and go looking for that class elsewhere. The field should carry a name that matches its own class, with no change in behaviour.

In ClassImportFormulaLanguage, Instance uses double-checked locking on the private static volatile field langUnitETD. It tests the field without the lock, locks syncRoot, tests again, builds a ClassImportFormulaLanguage and returns the shared object. The code works. The name is the trouble: it is unclear what "UnitETD" refers to, and the identical name in ClassMainFrameHelpLanguage makes grepping for it misleading. I'll rename it to langImportFormula so it follows the class name.

This is a rename only. I leave the volatile modifier, the null checks, the lock on syncRoot and the returned reference as they are, so thread behaviour stays the same. The field is private, so only this class can use it. The compiler will catch any use I miss in Instance and in the declaration. I'm making the matching rename in ClassMainFrameHelpLanguage (langMainFrameHelp) and in FrmImportFormulaLanguage (langFrmFormulaIn to langFrmImportFormula) so all three read alike. No new test is needed beyond a build. An existing check that Instance returns the same object on repeated calls would still hold.